When the game runs in French, a battle saved from the pause menu does not come back correctly after the game is restarted and Continue is chosen. French writes decimals with a comma, and the comma is also the save file's field separator. Saves should resume the same way whatever the device language.

Today the battle save and the profiles file turn floats into text with the current culture. Examples are `ground.X`, unit and building positions, queue and resource `CurrentTime`, profession `CurrentRotation`, and `GameSound`/`GameSFX`. Under fr_FR the comma decimals split one field into two, so parsing goes wrong. Changing the separator would break existing saves and leave a hidden dependence on the host. Writing every number with `ToString(CultureInfo.InvariantCulture)` and reading it with the same culture is simpler. Bools and numeric enums do not depend on culture, so they can stay as they are. I still need to check that every `float.Parse` or `int.Parse` setter gets the culture too.

The current test saves, goes to the title and presses Continue all inside one `Play.Run`. In-memory state could probably hide a broken file there. I will split it into two runs that share `docs`, so the second run has to read the save back from disk. The test should show that, under French, Continue after this restart opens the map and resumes the battle.